Zero Pass funds nothing today except the forced treatments. A user who picks it with a real budget gets no discretionary treatments at all, even when the money is there. Zero Pass is meant to mean "no optimisation", not "no spending". It should take each asset's first triggered treatment in the degradation ranking the data already carries, and fund them within the year's budget. It should not re-rank them by benefit per cost. The other passes should behave as they do now.

Right now the per-asset loop in AnalysisEngineV5 runs forced treatments and then, under ZeroPass, simply continues. No candidates are gathered, so the funding step never sees any. The optimising passes sort candidates by Ratio descending, with DegradationRanking as the tie-break. All of them except Comprehensive then collapse to one candidate per asset. My plan is to drop the early continue so ZeroPass collects candidates like the others. ZeroPass then needs its own ordering: keep each asset's first candidate and sort by DegradationRanking alone. The existing one-per-asset regrouping must skip ZeroPass, because it re-sorts by Ratio and would undo that order. I'm not bolting a different sort key onto the shared expression. The data ranking should decide the order outright, not break ties. "First" here means the first triggered treatment in the order candidates are built, and that probably follows the order treatments are defined for the asset.

The funding loop afterwards stays as it is. From the class comment, that loop is where Basic stops at the first treatment that doesn't fit and Standard goes on past it. How ZeroPass behaves when a treatment doesn't fit is decided in that loop, and I still need to check it. The class summary also needs rewriting, since it currently says Zero Pass funds only forced treatments.

For tests, the no-treatment test used ZeroPass to mean "nothing funded". That no longer holds, so it should switch to a zero budget. A new test should give a budget of 1600 with costs A2 2000, A3 1500 and A4 500. It should derive the expected funded set and surplus by walking assets in the data's Degradation Ranking and taking each one that still fits. Under optimisation only A4 gets funded, so this test tells ranking order apart from benefit-per-cost order.